The column base (pied de poteau) module has no drawing of the last calculation. The pieces of a drawing are there, but nothing lays them out or draws them, so a user who checks a base gets no picture of the plate, grout, anchor rods, shear key and stiffeners. I want the base drawn after a calculation, with elevation, side view and plan shown as the display options ask. It should carry the title block or plain title, the error list or notes, and failure highlighting. It must work on screen and on the other output devices.

The module already has the view routines: RC_VueElevation, BL2_VueCote_gosub and BL2_VueDessus_gosub. It also has BL02_Graph_LstErr for the error list, BL02_DxPlatine for the plate shift, Init_TigesFiles for the anchor-rod rows, and BL02_MaxiVue for the extents. The views, though, read shared plate state: the grout thickness epcal, the bottom and top of the plate yPLAinf and yPLAsup, the plate thickness Epla and the hole radius RTrouPLA. Nothing sets that state, and nothing builds the stiffener contours, places the views or runs the graphic device. I'll write one public entry, BL02_Graph(qtyp, qfic), to do that work and then hand off to the existing views.

Units need care. qval holds plate and stiffener sizes in cm, so I multiply by 10. pied.Calage_Ep and pied.Platine_DiaTrou_ValCal are in metres, so I multiply by 1000, and the radius is half the diameter. The plate then sits on the grout: yPLAinf is epcal and yPLAsup is epcal plus Epla. The column starts at the top of the plate and rises by OA.BarP_amorce. I set the shared state before the rows and the plate shift are computed, so later code sees consistent values.

The failure flags drive the highlighting. The column fails when pied.PotoArt_ame_Ntmax is positive and the tension PotoArt_Nt exceeds it. The plate fails when BL2_EpPla_Out is set, or when BL2_EpPlaMode is on and BL2_Pla_Sigma4 exceeds Plats_sigmaAdm·psiac. The shear key fails when beche_txtrv is above 1. On a fixed base (BL2_encas) I place the shear key the way the 3D export places it. I take the first row, outer then inner, that has a positive even count, and offset by xg times BL2_ENC_Beche_Pos. If neither row qualifies, BECHE_dx stays 0 and the key is centred. Each stiffener family appears only when its qval is nonzero. Longitudinal stiffeners are a single contour in the elevation plane. Transverse ones are four contours at ±(h−tf)/2, starting past b/2 plus the thickness of the longitudinal stiffener when that stiffener exists.

For the layout I don't give each view its own origin. I tie them together so their extents follow one another. The elevation sits at the origin and its width covers the plate or the column plus the absolute shift. The side view goes to its right, spaced by DxEntreVue, and shares its heights. The plan goes under the elevation with the same width. The depth below the origin is the largest of the embedment, the key length below the plate and the rod extent. I reset the RC_ bounds and feed them only from the views that are switched on. This way auto-zoom frames exactly what is drawn.

The device sequence follows the other drawings. I call Ginit, clear only on screen and show the assessment message from the largest usage ratio. I draw the title block, cartouche or title unless |qtyp| is 9, and add the error list or notes when the template is not type 2. Then I set the window and character size, draw each enabled view, and call galpha when the output is not the screen. Whether every caller reaches this entry still needs a look.

A test should check the unit conversion: a 2 cm plate gives Epla 20, and a 0.03 m grout gives yPLAinf 30. It should check that BECHE_dx is zero with an odd rod count, and that there are no stiffener contours when qval 41 and 47 are zero. It should confirm that disabling a view removes it from the zoom extents, and that the ruin flags change with the thresholds above.